Each screen test class repeats the same app start-up steps before it runs: it initializes Forms, registers platform services, fetches the configuration and sets the analytics data. The copies have drifted, so some screens run without the services the real start registers. The screen tests should share one start-up that matches the app's own.

Right now SettingsScreenTests derives from TestEnvironment. In InitializeAsync it calls Forms.Init and registers INotificationService and IAnalyticsService. It then clears the shared cookie storage, awaits WebApi.Configuration.Current and calls AnalyticsManager.UpdateAnalyticsData before Show. The home, web, upgrade and discount card tests each do their own subset of these steps, and most of them register only the analytics service. I am moving this into an abstract AppTestEnvironment that sits over TestEnvironment and registers both services the way the start does. That way every screen sees the same state.

After the move, SettingsScreenTests keeps only the steps that belong to settings. Order is the edge case to watch. Configuration is now fetched before the cookies are cleared rather than after, and I should check that this does not depend on cookies. The other test classes lose their copies, and the Run and polling helpers move up to the base classes. The existing settings tests still have to pass unchanged.